When I lock on to an enemy, the lock-on system only tracks it internally. The player character doesn't treat that enemy as its target. Locking, switching the lock, or unlocking should keep the player's target in step with the locked enemy, so that targeting behaviour matches what the player sees.

Right now Lock() picks the nearest targetable enemy in range, or the nearest other one when a lock is already held. It then stores that enemy in focusedMonster and sets curLockState to LockState.Lock. UnLock() nulls focusedMonster and sets the state to UnLock. Neither one tells the player anything, so whatever player-side code relies on a current target never finds out about the lock. The simplest fix is to forward the change at the same two points where focusedMonster is written: set the player's target controller after locking and clear it on unlock. I prefer this to having the player poll focusedMonster each frame, because the lock system already owns those transitions.

The player reference may be missing, for example before setup or during a cutscene, so each call is guarded with a null check. The player-side setter and clearer still have to be added on the player class. I should also check whether OnStartCutScene and other paths reset the lock without calling UnLock(). A test should confirm three things: locking sets the player's target to the same enemy as focusedMonster, switching the lock updates it, and unlocking clears it.